Controller actions in the console helpers build the same { Succeed } and { Succeed, Html } JSON replies by hand with anonymous objects. Each one can spell the property names differently. One shared way to produce these two shapes is wanted, so every action answers the client-side scripts the same way.

Today the base helper class has JsonNotSucced, which wraps Json(new { Succeed = false, Error = error }), and JsonForbid, which returns { statusCode = 403 }. Answers that only carry a success flag, or a flag plus rendered partial-view HTML, are probably put together inline wherever they are needed. That is the problem: the shape is repeated by hand, and a typo in "Succeed" or "Html" would quietly break the scripts that read it. I add two protected overloads of Json that take the values and build the anonymous object in one place. I make them generic, not bool and string, so callers can pass whatever they already hold, such as a nullable flag or an MvcHtmlString, without converting it.

The risk is overload resolution. A single-argument call to Json is also what the base Controller.Json(object) handles. The generic version is declared in a class derived from Controller, so any existing Json(someObject) call in derived controllers would start wrapping its payload in { Succeed = ... }. I still need to check for such calls and rename them. Two-argument calls could likewise clash with Json(object, string contentType), since contentType is a string. Callers across the other controllers then switch to the new overloads. A test should confirm that the serialized output has exactly the Succeed and Html keys, and that existing Json(object) calls still return their payload unwrapped.